The connection timeout in the settings form does not survive a save and reopen. The form saves the minutes typed in the spinner as milliseconds, but on reopening it puts the stored milliseconds straight into the minutes spinner. Three minutes comes back as 180000. The spinner should always show minutes, and the stored value should stay in milliseconds. That way the setting round-trips, and existing saved values still load correctly.

Right now the load path sets nudTimeout.Value = AppSettings.ConnectionTimeout, with no conversion. The save path converts itself: it casts the spinner to int, dropping any fraction, then stores TimeSpan.FromMinutes(...).TotalMilliseconds as a decimal. The two directions disagree on units. A saved value then lands in the spinner as milliseconds, and it probably goes past the spinner's maximum. I want the unit conversion in one place, so I'll move it into the AppSettings.ConnectionTimeout accessor. The getter turns stored milliseconds into minutes, and the setter turns minutes into milliseconds. The form then just assigns in both directions, with the int cast on save kept so fractions are still dropped. I'm not adding a second conversion in the load path, because that would leave two copies of the rule in the form.

The stored format doesn't change, so values saved earlier should read back correctly without migration. Any other code that reads ConnectionTimeout as milliseconds for an actual request timeout will now get minutes. I still need to check those callers and give them the millisecond value. A test should pin down that setting 3 stores 180000 and that reading it back gives 3.